In the annual statistical report, the last of the six data columns is meant to show ammonia nitrogen discharged, in tonnes. Today it shows HZ617, which is not the discharged figure. This affects every province row, each regional subtotal and the national row. Anyone reading the report gets the wrong ammonia nitrogen numbers even though the other five columns are right. The column should show the discharged amount, stored in HZ619, everywhere it appears. The layout, rows and other columns must stay as they are.

The report fills its table from five query blocks. The first is the national row, which sums records coded HC101 '100000' across HZ002 '1' to '4'. The other four are regional blocks for HZ002 '1', '2', '3' and '4'. Each regional block is a select of province rows unioned with a '总计' subtotal row. Every query returns HZ401, HZ403, HZ609, HZ610, HZ615 and HZ617, and the code that follows reads these by name from each DataRow, for example oRow["HZ401"], to set the matching xrTableCell. The sixth column currently takes HZ617 directly, or sum(HZ617) in the aggregate rows. The discharged ammonia nitrogen figure is held in HZ619, so the report is reading the wrong field.

The fix belongs in the SQL, not in the cell-filling code. I'll select HZ619 but alias it as HZ617 in every query: the national sum, both halves of each regional union, the plain province selects and the '总计' sums. With the alias, the result column keeps the name the cell assignments already use, so none of the oRow lookups need to change. The other route is to rename the column in the results and update every oRow["HZ617"] reference across all five blocks. That touches far more lines for no gain and risks missing one cell. The alias keeps the change confined to the query strings.

Because each regional query is a union, both halves must change together. Result columns are matched by position, so if only the province half reads HZ619, the subtotal would still sum HZ617 under the same name. The report would then show discharged values for provinces and a subtotal of a different measure, which is a mismatch nobody would easily notice. The national query is separate and needs the same substitution on its own. That makes nine query strings in all, and I want every one of them to read HZ619.

The existing comment describing the six columns lists HZ617 as ammonia nitrogen. I'll update it to say the column is ammonia nitrogen discharged, sourced from HZ619, so the next reader isn't misled by the alias. The header text in the report designer probably already says the right thing, but it is worth a glance to make sure the label matches the discharged measure.

One thing needs checking before I rely on the unqualified column name. HZ617 was written unqualified, so it presumably exists in only one of HZ4 and HZ6. I expect HZ619 also lives only in HZ6, alongside the other HZ6xx fields. If HZ4 also has an HZ619 column, the unqualified reference would be ambiguous and the query would fail, so I'll confirm against the schema. Nulls behave as before: a province with no HZ619 value gives a null that the converter handles as it did for HZ617, and SUM over no matching rows still yields one row with nulls.

For testing, I'd load a year of data where HZ617 and HZ619 hold clearly different values for several provinces in each region and for the '100000' national record. Then I'd generate the report and check several things:
- The last column shows the HZ619 value in every province row.
- Each '总计' row equals the sum of HZ619 over that block's IN list.
- The national cell equals the sum of HZ619 for the national records.
- The first five columns are unchanged from before.

A year with a region missing entirely is also worth a run, to confirm those cells still fall back to their designer text.